Getting the hash code of this model object throws a NullReferenceException when no signature author is set. Objects without a signer are valid and get hashed in dictionaries and sets, so hashing must work for them too and should not crash.

GetHashCode XORs base.GetHashCode() with the hash of each field: _AxisFormat, _BitField, _Geometry, _Text, _TextFormat, _Title, _titleFormat, _signatureBy and _StatisticsFormat. It calls _signatureBy.GetHashCode() directly. When _signatureBy is null, that call throws. A missing signer is a legitimate state, so the fix belongs in the hash and not in a rule that forces a value.

I'll guard only that field and use 0 when it is null. 0 is neutral under XOR, so a null signer simply adds nothing to the hash. That choice keeps the hash consistent with Equals, as long as Equals treats two null signers as equal; I still need to check that Equals handles null itself. The other fields may be nullable too. I'll check how they are set before guarding them, and not guard them just in case. A test should hash an instance with a null signer without an exception, and two equal instances that both lack a signer should give the same hash.